The Azure storage code for the web document viewer has names that say the wrong thing. A private generic helper is called as if it updates an entity's last access time. It doesn't: it only retrieves a table row by ID and returns null when the row is missing or a WebException is logged. In the document metadata save path, a local variable still carries the old "merged export" wording even though it holds the CanPerformContinuousExport value. Rename these so a reader can trust the names. Behavior must stay exactly the same.

The helper currently named UpdateTableEntityLastAccessTime builds a TableOperation.Retrieve for the given id and row key and executes it against the table. It casts the result to T and returns it. If a WebException is thrown, it logs the supplied message and returns null. It never touches a timestamp and never writes anything. Its own summary comment already says this: null when no matching row exists or when the lookup throws a WebException, with other exceptions propagating. The real last-access update happens in the callers, UpdateDocumentLastAccessTime and UpdateReportLastAccessTime. They check the returned entity for null and then do their own work. The misleading name makes those callers look as if they update twice, and it hides the fact that the helper is a plain lookup.

I'll rename the helper RetrieveTableEntity, since that describes what it does. Inside it, the local called metadata becomes entity, because T is any TableEntity (DocumentTableEntity or ReportTableEntity), not only metadata. In the save path, canPerformMergedExport is assigned from DocumentDetails.CanPerformContinuousExport and then passed into the CanPerformContinuousExport property of the new entity. I'll rename it canPerformContinuousExport so the whole chain uses one term.

I considered other options. Moving the timestamp logic into the helper would make the old name accurate. But that changes what the callers do and mixes a general retrieve with one particular update. Keeping the name and only rewording the summary would leave every call site misleading. A pure rename is the smallest honest fix.

The helper is private to this class and has no access modifier, so the only other edits are the two call sites. Both keep passing the same table, id, row key and log message: the document call passes the literal "generated", and the report call passes ReportTableEntity.ReportTableEntityRowKey. The null checks after each call stay as they are. The WebException catch and the propagation of other exceptions are unchanged. The default values of the renamed flag (false, with pageCount 0 and hasEditingFields false) are also unchanged when DocumentDetails is null. I should still search the project for other references to the old helper name, for example in partial class parts, and the build will catch any I miss.

Since nothing changes behaviorally, a test only needs to pin down the existing contract. First, the retrieve helper returns the stored entity when the row exists. Second, it returns null when the row is absent, and the update methods then return early without writing. Third, it returns null and logs the fault message when execution throws a WebException. For the save path, a test should confirm that CanPerformContinuousExport on the stored entity matches the value in DocumentDetails, and that it is false when DocumentDetails is null.